The test WalkAndCrouchStatesBlockJumping also covers sprinting and expects a sprint state to allow jumping. That does not fit the test's stated purpose. The test should only check that walk and crouch states stop the character from jumping.

Right now the theory takes a state action and a bool called jumps. It has three cases: InputWalkAction and InputCrouchAction expect false, and InputSprintAction expects true. After a jump and 0.2 seconds it asserts that jumps equals whether the character is above 0.3 on y. Only the name WalkAndCrouchStatesBlockJumping matters here, and it doesn't include sprint. So the sprint case tests something the test doesn't claim to test, and the parameterized expectation makes the assertion harder to read. I could rename the test to cover sprint too. Keeping it focused on blocking seems cleaner, though, and is probably what the name was meant to say.

So I'll drop the sprint row and the bool parameter, leaving one stateAction argument. The assertion becomes a plain check that y stays below 0.3 after the jump. If sprint jumping needs coverage, it should probably get its own test. I should check whether one already exists.